The test helper only offers a full reset. It closes every window and also wipes the settings. A test that checks that something saved on quitting, such as a kept running alarm, comes back on the next start has no way to end the windows while leaving the settings in place.

Today Fresh does everything in one pass. It closes the open modal forms, newest first. Then, inside a single Run on the UI thread, it disposes the default form instances it finds on Forms, calls Settings.Reset and sets firstrun to False. A "quit and start again" test needs the first half without the second. If it calls Fresh, the saved redundant alarm, redhour and redday are thrown away before ShowMain runs again.

I'll pull the closing and disposing into a separate CloseAll and leave Fresh as CloseAll followed by its own Run that resets the settings and clears firstrun. Existing callers of Fresh get the same end state, just with the reset in a second UI call after disposal. That ordering is fine, because the reset no longer touches the disposed forms. The test that needs this is the keep-alarm one. It confirms the save, calls CloseAll, shows Main again, and expects a running alarm with the same minute and a "Remaining" label.